Several callers compare an NPC's type from NPCConfigData.getType against values that NPCConfigData has no name for: the VIP spot, the NPC in a copy box, task spawns in normal and hard copies, and the discuss-school battle entry. Those values need shared, named definitions so the callers stop relying on bare numbers and build cleanly.

Callers already write CommonEnumDefine.NPCType.X, but NPCType is not yet defined beside the other nested definitions such as the enum holding Boat = 9. I plan to make it a static class of const ints rather than an enum. getType returns an int, so callers can compare or switch on it with no casts. The values are also not contiguous: the copy NPCs sit in their own band from 401 to 404, and BATTLE_ENTER_DISCUSS_SCHOOL is 200601, which follows the campus 2000x01 spot numbering. I keep these names here instead of adding them to NPCConfigData, since they are a separate band. It still needs a look whether any NPCConfigData constant already uses 401 to 404.

I leave out BATTLE_ENTER_SMALL_GAME. The campus-game goto branch now uses NPCConfigData.TYPE_CAMPUS_SMALLGAME_NEW instead, so any other remaining reference to it must be moved over too. A test should check each constant's value and confirm that an NPC of type 402 or 200601 is matched by the code that handles it.